While the batch processor is playing, listeners of RunningProcessesCountChanged are briefly told the running count is 0 each time one batch finishes and the next one is about to start. To anyone watching, that looks like "all batches are done" even though the queue keeps going. The count should be reported as finished only when no further batch actually starts.

In BatchProcessor the status-change handler runs its work on the UI thread. When a batch reaches Success, Failed or CannotProcess, it first raises RunningProcessesCountChanged with RunningProcessesCount, then raises BatchFinished, and only afterwards calls ProcessNext. At that moment the finished batch no longer counts, so the count is probably 0, and that value goes out just before the next batch starts. The fix is to try starting the next batch first and only report the count when nothing was started. For that, ProcessNext has to say whether it started something, so I make it return a bool. It returns false when the processor is not Playing, when RunningProcessesCount is above 0, or when no item's ProcessCommand can execute. In the handler I keep BatchFinished, which now fires before the count instead of after it. Then the count is reported only if ProcessNext started nothing and the status was a finished one. When a new batch does start, its own count report probably comes through its status change, but that path still needs a check. I also add a class comment noting that status changes come from the processing thread while the events are raised on the UI thread.

Edge cases are a pause during a run, where the finish still reports the count because ProcessNext returns false, and non-final status changes, which never report the count here. A test should queue two batches while playing and check that no 0 is reported between the first batch finishing and the second starting. It should also check that the final batch does report the count, and that finishing while paused reports it too.